The enum for the unit a marble service is sold or paid by still carries a Velrato name. The other shared marble types, such as SilaMarbleRateKind and SilaMarbleEdges, use Sila names. The catalog form, factory service, math and invoice code should all use one consistently named unit type. Stored numeric values must keep meaning the same units.

In the catalog form, the service definition reads SalesUnit from the row as a Long, narrows it with CInt, and casts it to VelratoMarbleUnit. The technician tariff builder casts wageUnit to the same enum. The rate kind next to it already uses SilaMarbleRateKind, so the naming is mixed. I plan to introduce SilaMarbleUnit with None=0, LinearMeter=1, SquareMeter=2, Piece=3 and Operation=4. Those numbers match what TblMarbleService.SalesUnit and TblMarbleTechnicianRate.WageUnit hold, so the casts keep reading old rows the same way. In the form, only the target type of the two CType calls changes.

A project-wide rename is cleaner than aliasing the old type. An alias would keep two names for one concept. Other places also need the new name: the factory service's save path, GuessSalesUnit, VelratoMarbleMath.Quantity and its manual-quantity checks, and FrmFatora's None filters. I still need to check whether the old enum has any remaining users before I remove it. A test should confirm that each stored integer maps to the same unit, and that Quantity's Enum.IsDefined check still rejects undefined values.